The Meteor command helpers build printer commands from bare integers such as 2052404641, so a reader cannot see which command each call sends, and a mistyped code would go unnoticed. Each command should be identified by its name from the existing command-id set, with no change in behaviour.

Today STARTJOB, ENDJOB, STARTFDOC and ENDDOC each put a raw decimal value in the first slot of the int array they pass to PrinterInterfaceCLS.PiSendCommand. These values are 2052404641, 2052404647, 2052404642 and 2052404646. The arrays are otherwise plain: a code, then a count, then the parameters. Only the code is opaque. A CtrlCmdIds enum already exists in the project, and the interface helpers elsewhere are being switched from hex literals such as 0x7A5535AA to (int)CtrlCmdIds.PCMD_TIFFIMAGE. So I use PCMD_STARTJOB, PCMD_ENDJOB, PCMD_STARTFDOC and PCMD_ENDDOC here too, cast to int so they fit the array type.

I prefer the existing enum to private constants in this class, because the enum keeps a single source of truth. The risk is a mismatch. Before relying on the swap, I need to confirm that each enum member's numeric value equals the literal it replaces. The counts, jobId, width and the other fixed values stay exactly as they are. A test should capture the array each helper builds and assert it element by element against the current literal values. That way any drift in the enum shows up.